Item bodies read from the N1013 column are decoded as ASCII, so any byte above 0x7F turns into '?'. Recovered notes and other items lose accented letters and other non-English text: a body like "Agreed on the café" comes out mangled. The body should be decoded as UTF-8 instead, for both raw byte values and hex-string values, so recovered bodies keep their original characters. This matters because recovery output that silently corrupts non-ASCII text is unreliable for any mailbox that is not plain English. Pure-ASCII bodies must come out exactly as they do now.

In the note-handling code the N1013 body is read as either a byte array or a hex string. The hex string goes through HexStringToByteArray, and both forms are then passed to an ASCIIEncoding, with the result stored in strBody and m_oNoteItem.HTMLBody. The comments even say that bytes above 0x7F become '?'. That is the whole cause. Any UTF-8 body from the store loses its multi-byte characters. The same pattern appears in the task, contact and other item readers, so the fix has to be made in each of them.

I switch each body decode from ASCIIEncoding to UTF8Encoding and update the comments so they no longer promise '?' replacement. UTF-8 is a superset of ASCII, so bodies that are pure 7-bit come out byte-for-byte the same, and existing output for English content does not change. Invalid sequences will decode to U+FFFD instead of '?', which I accept. There is one wrinkle in this file. In the second place the decoder is stored in objASCII, a local declared in the N1013 case that a later case in the same switch reuses, because locals in a switch share one scope. That later section still assigns an ASCIIEncoding. So I widen the declaration to Encoding, which lets both assignments compile without renaming or splitting the variable. That later section still decodes as ASCII after this change and is worth a separate look. I only adjust its comment so it no longer calls the variable an ASCII encoder.

A test should put a UTF-8 body with a non-ASCII character into N1013 and assert that the recovered body contains it intact. A journal body such as "Agreed on the café" would do. It should also keep a plain-ASCII note body like "Buy milk today" and check it is unchanged. If the fixture can store the body as a hex string, it should cover that path too.